On the rope access inspection grid, setting a row's condition to Fail on the second or any later page does nothing: the corrective action never opens. It works only on the first page. A failed item should always lead to its corrective action, whatever page it is on.

Today the ItemsCollection setter just calls SetProperty. Whatever hooks ItemsCollection_CollectionChanged onto the collection probably does it once, for the first collection only. Paging to the next page assigns a fresh ObservableCollection and adds that page's rows to it. That new collection never gets the handler, so its rows are never wired to GridItem_OnFailSelected, and a Fail on them reaches nothing. Patching each place that swaps the collection would be brittle. Subscribing inside the setter covers every assignment. I also unsubscribe from the previous collection so the view model does not keep reacting to rows it no longer shows.

The setter still needs a look for the first-time case where the old value is null, and I need to check that the original one-off subscription does not now double up. If it does, it should come out. A test should build the view model, assign a collection, assign a second one as paging does, add a row, and check that the row's OnFailSelected has exactly one GridItem_OnFailSelected handler belonging to the view model.